The revision screen's terminal mode lets an operator find goods by typing part of a name on the on-screen keyboard, or by typing a code prefix, and pick from a search list. No test covers this path, so a regression in finding and counting goods would go unnoticed.

Today the test hand answers message boxes, quantity dialogs and the touch pickers, but nothing answers the on-screen keyboard or the goods search dialogs, so a test of this path would stall. My plan is for the hand to take queued keys and a queued code. The keyboard then gets clicked key by key and confirmed. A search dialog has its listed codes noted, and it picks the queued code if the code is listed, or cancels if it is not. A search form may come up as modal before its grid has data, so I leave it unmarked until its DataSource is set. Otherwise reading its rows would fail on the null DataSource.

The test pins down three things. The name search "КАФ" lists only 3800000000027. The prefix search lists 3800000000010, 3800000000027 and 3800000000065, in any order. The final rows show the counts that result, including the "3*" quantity typed before the code.